The ACL update test feeds in a new trustee built by hand with plain Read rights. That is not how someone adds a trustee in the Security tab. There they search by name, pick a result, and the trustee is added at the View access level. Because of this, the test never checks the search request, and it never checks the request body that a real new trustee produces, which should include both granted and denied entries. The test should follow that real path and confirm what the server receives, so regressions in that flow are caught.

Today D12_AclChangesAreSentAsReplaceAddAndRemove calls UpdateEVRELORObjectACL with two lists. The old list holds A at Read plus the "everyone denied" entry. The new list holds A widened to FullPermission and a hand-made DTO for B with Rights = Read. The test then expects exactly three operations in the PUT body: REPLACE A granted, ADD B granted, and REMOVE of the everyone group as denied. That B never happens in the product. A real trustee comes out of the Security tab's search and is created with an access group, not a raw rights value. So the test pins a payload shape users never send, and it says nothing about the search call.

I want to drive the scenario the way the UI does. I'll stub GET /api/searches/results to return one user record for Bob, with type 34 and subtype 8704. Then I'll call RestAPIUserGroupServiceLookups.SearchUsersAndUserGroupsByName with f.Rest and the mocked texts, the same search ObjectPropertiesViewModel.Search runs. Assert.Single checks that exactly one hit comes back. From that hit I build an AccessControlListDataObject the way AddNewTrusteeCommand does: Id, TrusteeName, TrusteeType cast from Subtype, and ACLGroup View. I append it to A's widened entry. I'm assuming subtype 8704 casts to the user trustee type, but the enum values still need a look. Simply changing B's Rights by hand would be less work, but it would not cover the search query or the result-to-trustee mapping, which is the point of the exercise.

The expected operations change with this. View grants browse, read, use and execute and denies the rest, so a new View trustee should produce two ADD entries for B: one granted and one denied. The expected order becomes REPLACE A False, ADD B False, ADD B True, then the REMOVE of the everyone group. I'll keep the ordering strict, because the existing assertion already treats order as part of the contract. I'll also assert that the last GET path starts with "/api/searches/results?type=34&" and contains "name=Bob". That confirms the search restricts by type and sends the typed name.

The test needs a using for Workstation.Model.Services.Rest to reach the lookups class. I'll put a short comment on the View expectation, so a reader knows why B shows up twice.